In the generated character shop, clicking the Upgrade button does not open or close the upgrade panel, and the panel is already visible before anyone clicks. The lock markers for "all skills max" and the magnet, and the per-piece "Equipped" mark, are empty objects that show nothing. For a locked character, the whole Upgrade button is hidden instead of keeping a ready mark separate from the button. The built scene should let the Upgrade button show and hide the panel the way the shop expects. Those markers should have visible text, so the shop can be exercised and checked without hand-built assets.

Right now the builder makes the Upgrade button through Audio<CharacterStoreUpgradeBtn>, which gives the button object its audio and the controller component. Everything that drives the panel lives on the panel itself. The display tween comes from Tweened<TweenScale>(panel), and the hide UIButtonTween is added to the panel and aimed at it. The panel is created active. shop.upGradeBtn points at the button's own GameObject. The lock objects go_lockAllSkills, go_lockMagnet and each row's go_Equiped are bare objects from Obj, with no content.

The cause is where the button tweens sit. A UIButtonTween reacts to clicks on the object it is attached to, so tweens on the panel never hear a click on the Upgrade button. The panel also starts visible, so there is nothing to open. The shop probably enables one of uiBtnTween_DisplayUpgrade or uiBtnTween_HideUpgrade and disables the other to pick the next action, but neither is reachable from the button. Aiming shop.upGradeBtn at the button itself probably has a side effect too. When the shop toggles that object for a locked character, it hides the label and icon along with it, when it should only grey the button.

So I will build the button object by hand: an AudioSource, then two UIButtonTweens that both target the panel, then the CharacterStoreUpgradeBtn wired to those two. The panel gets its own tween through Tween(panel) so there is something for the button tweens to play. I considered keeping the tweens on the panel and forwarding the click with a message. That would not match how the controller expects to switch between its two tween components, and it adds a relay the real prefab does not have. shop.upGradeBtn becomes a small child, "UpgradeReady", under the button, so hiding it leaves the label and icon in place.

The panel must start inactive, which is why it is created with Obj(..., false). That makes the display tween's enable condition matter. Without EnableThenPlay, playing a tween on an inactive target would probably do nothing visible. The hide tween needs DisableAfterForward so the panel actually goes away once its tween finishes, not just shrinks or fades. The panel also has to exist before the button tweens are set up, so its creation moves ahead of the button. For the lock markers and the Equipped mark, I use Label with readable text ("All skills max", "Magnet", "Equipped") and keep .gameObject, so the shop still gets a GameObject to toggle.

Other files likely need a look. I need to check that the Tween helper exists with this shape and that Tweened is still used elsewhere or can go. I also need to check whether any test or lookup relied on shop.upGradeBtn being the button or on the panel starting active. Anything that finds the label or icon by path should still work, since they stay children of "Upgrade".

A test should build the shop and pin down several things. The panel starts inactive. Both button tweens sit on the Upgrade object and target the panel, and the display one is set to EnableThenPlay and the hide one to DisableAfterForward. The controller's uiBtnTween_DisplayUpgrade and uiBtnTween_HideUpgrade are exactly those two components. shop.upGradeBtn is a child of the Upgrade object, not the object itself. The lock markers and the Equipped marks carry a UILabel with the expected text. If the test harness can send a click, I would also check that a click with the display tween enabled leaves the panel active.